The margin-term helpers in the OrderUtil code no longer line up with the rest of the order model. They take their short/long label table and their ordering table from factory calls that the project apparently no longer offers. They also test which kind of margin-term set they hold in a way that does not match how the union is used elsewhere. Margin labels, sorting and the selected-term pair stream must keep working, using the same shared order data that the parser side already relies on.

Right now `mrgnTTToSMap` and `mrgnTTOrdMap` start from `CommonData.makeMrgnTTMap()` and `CommonData.makeMrgnTTOrdMap()`. `mrgnTTToS`, `mrgnTTToLongS` and `sortMrgnTTs` all read from these two maps. The pair-observable helper checks the set's case through a static call on the nested `MultiGenMrgnTTSetV` type. The related files are already moving their lookups to `MELSALIN.Services` and to the shared `Trading.Orders.OrderParserCache` (for example `NoOpUnitFunc`). So this file should take its defaults from the same place instead of building private copies.

I'll point the label map at `OrderParserCache.MarginTypeNames` and the ordering map at `OrderParserCache.MarginTypeCounts`. Both are immutable `FSharpMap`s, so sharing one instance is harmless. Both properties stay settable, so callers that swap the tables still can. The name `MarginTypeCounts` is unclear for a map that `sortMrgnTTs` uses as a rank, so I still need to check that it holds ranks and not tallies. Indexing stays strict: a term missing from either table still throws on lookup, as it does today. For the case test I'll use the union's instance property `IsMultiGenMrgnTTSetV` rather than the static nested-type check. That is the usual way to test an F# union case from C#. The existing cast to `MultiGenMrgnTTSetV` and the comment saying the UniGen branch throws `NotImplementedException` stay as they are.

A test should check that every margin term maps to the expected short and long labels and that `sortMrgnTTs` keeps the same order as before. It should also check that a multi-gen set emits `(term, term)` pairs when its selected-term subject fires, and that a uni-gen set still throws `NotImplementedException`.